The view tests start the app on the welcome page through their own path. That path starts the app and picks the default brand, but it never brings up the test server the way the start tests do, and it gives the test nothing to dispose afterwards. Every test should start the same way, with server and app together, and clean up when it ends.

Right now StartOnWelcomePageAsync calls StartedApp.StartAsync, then AppSteps.PickDefaultBrandAsync, and returns the StartedApp. AppSteps.StartAsync already does more: it starts the server, points the app at it through an environment variable, starts the app, and waits for the first page, handling the brand selector on the way. Keeping two start paths means the view tests run against whatever setup is left in place, not a server of their own. So I'll have the helper just return AppSteps.StartAsync(). Callers then use `await using` so the server is disposed, and read UnhandledExceptions through started.App.

The loading-to-welcome start test hooks PageAppearing before the app loads. That hook only exists on StartedApp.StartAsync, so AppSteps.StartAsync needs a beforeLoad parameter that it passes through. The resource tests, the feedback test, the sign-in test and the filter test all need the same caller edits. The start test should still show that InitialLoadPage appears first and that the run has no unhandled exceptions.